Building this drawing code produces compiler warnings about unused variables: an exception variable caught but never read, sorted corner values computed in the ellipse routine but never used, and a length "guess" in the text-measuring routine that nothing reads. The noise hides real warnings and misleads readers about how ellipses are sized. Please clear these warnings without changing any drawing or measuring behaviour, and make the filled-line pen's name say what it is for.

The warnings come from three spots. A try block returns false from a catch that binds the exception as e, but e is never read. drawEllipse copies x1, x2, y1, y2 into lx, rx, ly, ry and swaps them so left is below right, yet the ellipse is a circle centred on (x1, y1) whose radius is CoGo.calcJoin to (x2, y2). The sorted values never reach the Rectangle, and the comment even admits they are unused. In getTextRect, guess is set to text.Length and never read afterwards.

The fix is to delete what is dead, not to start using it. Feeding lx/rx/ly/ry into the rectangle would turn the centre-and-radius circle into a corner-to-corner ellipse. The comment's example, (0,0) to (3,4) giving radius 5 and bounding box (-5,-5,10,10), shows the current behaviour is intended. So I drop the four locals and the swapping, and trim the comment's last sentence, which described them. For the catch, an unnamed catch (Exception) keeps the same handling and still returns false. Removing guess touches nothing else, because the saved alignment and the yellow fill on rectGraphics come after it and do not depend on it.

In the line-drawing routine the fill pen is named pLine. Renaming it pFill says it draws the fill over the ThemePen stroke when IsFilledLine is true. The pen's width and brush stay the same. No callers change, since every signature stays as it is. A test should check that drawEllipse gives the same rectangle for reversed corners, such as (3,4) to (0,0), as before, and that getTextRect returns the same rectangles.